Under Mono, invoices built from several POS tickets in frmRfc_FacturaStandard come out wrong. Rows are added to the read-only cardex grid, but the grid's cursor stays on row 0, so walking the lines repeats the first one. Each ticket should count exactly once, so the subtotal is right.

Today the row-adding routine calls davCardex.AddNew, fills the new DataRowView, and ends with EndEdit while grdCardex stays bound to the view throughout. On Mono, a read-only DataGrid that receives its first row while bound gets stuck with its cursor on row 0. After that, any code that walks the lines through the grid reads the first row again and again. Two tickets of 100 and 30 should give a subtotal of 130, but they do not. Since the failure only happens on the very first row, I will unbind the grid only when davCardex.Count is 0, add the row, and then set the DataSource back to davCardex. Unbinding on every add would be extra work and could reset the grid's position for no reason.

The same first-row pattern exists in Registra_EnGrid2 and in the kiosk forms, so they need the same guard. Where the grid is never shown, it probably also needs its handle created before binding. A test should feed tickets 101 for 100 and 102 for 30 through Registra_EnGridG, run Calcula_total, and check that decSubtotal is 130.